File writes from the export code run on background threads. If the program exits while a write is still going, the write is cut off and the file ends up incomplete or never written. Exiting should wait until any pending export write has finished.

RunnableThread.Start creates a new Thread for Run and always sets IsBackground to true. The runtime does not wait for background threads at exit. WritingThread inherits this, so a write to a file can be killed partway through when the program closes. The fix is to let subclasses choose. I'll add a protected _background field that defaults to true, and Start will use it instead of the constant. WritingThread will set it to false in its constructor. Every other subclass keeps its current behavior. I'm not switching every thread to foreground, because long-running loops would probably then keep the process alive after the user quits.

Both class summaries need updating to describe the new behavior. The field has to be set before Start, and that holds because the constructor sets it. A thread stopped before its write begins still writes nothing, so a newer write still wins. A test should start a WritingThread and check that the thread it creates is not a background thread. It should also check that a default subclass still gets a background thread.